When the bridge on a GalleryBanner is set more than once, for example by rebinding the bridge property, each new value builds another banner view next to the old one. It also subscribes the key, focus and size handlers again. Key presses and focus changes then fire the handlers repeatedly, and stale views and handlers pile up. Reassigning the bridge should replace the banner view and leave each handler attached exactly once.

Setting the bridge through the bindable property runs the full Initialize. Inside it, when the "BannerView" holder layout exists, Initialize creates a new GalleryBannerView from the bridge without touching the one it already holds. Afterwards it adds GalleryBannerKeyEvent, OnFocusGained, OnFocusLost and GalleryBannerSizeChanged with +=. Every reassignment therefore leaves the previous view alive and adds one more subscription per event, so a key press runs the handler once per assignment. The comment in the property-changed callback describes this behaviour and should be rewritten to describe the corrected one.

I could guard Initialize with an "already initialized" flag. But a new bridge really does need a new view, so I would rather replace than skip. Before constructing the view, if galleryBannerView is non-null, I destroy it with DestroyUtility.DestroyView, which takes it by ref. Before subscribing, I unsubscribe each handler. Removing a handler that was never added does nothing in C#, so the first call is unaffected. I still need to check that DestroyView also detaches the view from its holder layout. A test should assign the bridge twice and assert two things: one key event invokes the handler once, and the holder has a single banner view child.